The clsAFP partial class declares the same constants in several of its files, sometimes with different values or types. That duplication makes the class fail to build or leaves it unclear which value applies. Each constant should be defined once, and constants nothing uses should go.

clsAFP is split across many partial files, and they all share one member scope. This file declares MODCA_TRIP_ESI as 80 and MODCA_TRIP_FCI as 32. Other parts declare the same names as &H50 and &H20, some typed and some untyped. Visual Basic probably rejects those repeats as duplicate declarations. Some repeats also disagree, such as AFP_NOP being &HD4EEEE in one part and &HD3EEEE in another. Renaming or narrowing access would not help, because every partial part still shares that scope. So I drop the local copies here and keep one commented definition per name, namely the MODCA_TRIP_ESI entry noted as "Obsoleted in Table-Ref-3". GOCA_ORD_FARC (&HC7) looks unreferenced, so it goes too.

The values removed here match the kept ones numerically (80 = &H50), so no behaviour should shift. MODCA_TRIP_FCI is being dropped from several parts, so I still need to confirm that exactly one definition survives or that nothing references it. A clean build is the main check. After that, a scan of clsAFP should find each Const name declared only once. Triplet parsing that compares against MODCA_TRIP_ESI should still match 0x50.